Calling FullLog() on a logger instance does not switch on all logging categories for that instance. Instead it changes the shared Settings values. Calling it should enable every category (exceptions, hints, HTTP traffic, info, memory, params, warnings, etc.) on the logger it is called on.

FullLog is an instance method, but it writes every flag through Settings: LoggedException, LoggedHint, LoggedHttpRequest, LoggedHttpResponse, LoggedInfo, LoggedInputMethod, LoggedMemory, LoggedParams, LoggedResultMethod, LoggedSeparator and LoggedWarning. The class probably has its own properties with these names that decide what this logger writes. If so, the instance values never change, and FullLog acts on shared state rather than on the receiver. I will assign each flag through `this` so the method changes only the logger it is called on. I will not drop the method or make it static, because callers invoke it on instances.

I still need to check how these instance properties relate to Settings. They may read from it, write to it, or be independent, and that decides whether other loggers were depending on the shared side effect. A test should create two loggers, call FullLog on one, and assert that all eleven flags are true there. If the properties are independent, the test should also check that the other logger's flags are left unchanged.